The sheet lists and history logs show a sheet's time in different ways, and an unset time shows up as a meaningless date. Sheets that have an electronic document are also not marked the same way in every list. Both should look the same everywhere.

Today this utility class only reads the MediboxOption setting for showing all sheets across departments. Each list or log screen formats times and status cells by itself, so the results drift. Times that were never set are probably stored as a default DateTime, and they print as a nonsense year. I want one shared time helper that returns "HH:mm dd/MM/yyyy", and an empty string when the year is not above 1900. That test covers DateTime.MinValue and also 1900 placeholder values, and no real sheet falls in that range. The condition is strictly greater than, so a date in 1900 itself also comes out empty.

For the status cell I wrap the existing FormatCellEventArgs extension from Bradalia.Utility.UI. Callers then reach it through this class and probably don't need that namespace themselves. The screens that should use the helpers, such as the sheet lists and the log views, still need to be found and switched over.

Tests should pin down three things. DateTime.MinValue and a 1900 date both give "". A real date gives the exact text. The "/" separator follows the current culture, so the expected output should be checked under the culture the app runs in.